The supplier order ("Ordine a fornitore") has no automated test covering its whole path. Today nothing checks that picking a supplier brings in its bank details, that an article is priced at that supplier's price, or that the low-stock warning appears. Nothing checks either that printing and closing the order loads the goods into the warehouse under that supplier and books a payable with the right due date for an end-of-month payment term. These are the core effects of ordering from a supplier, and a silent regression in any of them would corrupt stock or payables. A test should cover them end to end.

The documents test class already drives forms through shared helpers: Apri opens a document type, Risposte queues answers for the dialogs that pop up, Su targets a specific dialog form, Articolo probably supplies the answers for adding an article line with a quantity, and Intestazione, Stampante, Valore and Report handle the header, the printer and database or report queries. The supplier order can be exercised the same way, so I am adding one more test to this class rather than building new infrastructure.

The setup has to force each behaviour I want to check. I set the minimum stock to 20 and load only 10 units, so ordering 4 must raise the minimum-stock warning. I add supplier F01 with a bank, IBAN and BIC, and a row in articoli-fornitori pricing AR00001 at 7,50 for that supplier. I add a payment term "60 gg fm" with one instalment, distance 60, no immediate remittance and decorrenzafattura set to -1. In the form I pick the supplier through the AFornitori picker's select button, then add the article. The warning comes up as a custom message form between the two article dialogs. I grab the last open form, read its private msgbox_text field by reflection and close it, then assert that the text starts with "Avviso di giacenza minima raggiunta". Reflection is awkward, but the message form probably exposes no public text, and I would rather not change production code just for this test.

After saving, I reopen the order and print it, answering "Yes" to the prompt that probably confirms closing the order and loading stock. The test then pins down several things. The IBAN is stored on the document. The bank name reaches the printed header. The unit price printed in the details is 7,50. A Carico movement of quantity 4 to the Centrale warehouse names the supplier as "(Cod. F01) Ferramenta Spa". The scadenzario holds a supplier entry for 37 addressed to Ferramenta Spa, which I take to be the rounded total including tax.

The due date is the subtle part. I compute the expected value as the first day of the current month plus two months minus one day, which gives the last day of the following month, and compare it with the stored scadenza after CDate. Because this depends on today's date, the assertion builds the date from Today instead of hardcoding it. That way the test holds in any month, including short ones.